Several registry checks in our Outlook diagnostics report wrong results. The disabled-items check reports disabled items even when the Resiliency\DisabledItems key does not exist. The add-in name listing falls back to a count of zero in some cases, including when a path is just the add-in key name. The PridaL/Fusion client check always says the client is installed. Looking up an executable's App Paths default value finds nothing. Copying trace settings into an existing CurrentUser key fails. Each check should reflect the actual registry state so the diagnostic output can be trusted.

The shared cause in two places is how getListForSubKey reports a missing key. According to the existing comments, it puts a marker entry in the dictionary it returns. In checkDisabledItems, the 11.0 and 12.0 DisabledItems results are tested only for null and then for Count > 0. The marker alone makes the count positive, so retVal becomes true whenever a dictionary comes back. I could change getListForSubKey to return an empty dictionary, but other callers probably depend on the marker, and that still needs a look. So I am keeping the helper as it is. Before trusting the count, I also require checkIfSubKeyExist for the same path.

The add-in name loop has the same problem plus one of its own. It strips the "Software\Microsoft\Office\Outlook\Addins\" prefix and then calls Remove at the index of the next backslash. When there is no backslash, IndexOf returns -1 and Remove throws. The catch then gives a count of 0, which hides every real add-in found before that point. I will skip any entry that does not start with the Addins prefix, which drops the marker. I will call Remove only when slash_index >= 0, so a path with no further backslash is treated as the add-in key name. Checking the prefix is more direct than guessing the marker's exact text.

isPridaLorFusionClientForOutlookInstalled works out retVal and logs it, but then returns a literal true. That is simply a bug, and I will return retVal. readCurrentVersionAppPath asks Read for a value named "(Default)". That label is only what registry tools display; the default value's real name is the empty string. I will pass "" instead, assuming Read hands the name straight to GetValue, which I should confirm.

For the Siemens SoftOla Trace copy, the CurrentUser key is opened with the one-argument OpenSubKey, which returns it read-only. The existing comment admits that SetValue throws when the key already exists, so the copy only works when the key has to be created. Opening it with writable set to true fixes that. The null-check and create path for a missing key should keep working. I will update the comments in each place, because the current ones describe the faulty behaviour.

Tests should cover the following. checkDisabledItems is false when neither DisabledItems key exists, and true when one exists and has values. Add-in names are still collected when an entry has no further backslash, and the marker entry is never counted as an add-in. The installed check returns false when nothing is found. The App Paths lookup returns the real default value. Copying trace values into an existing CurrentUser key updates them without throwing.